Saved and best times appear wrong whenever the seconds part is below ten. 125 seconds shows as "2:5" instead of "2:05", 61 shows as "1:1", and zero shows as "0:0". Both the stored time and the high-score time should always show two-digit seconds, on the score screen and in the menu's "best" line, so times read correctly.

In GreenPrefs, the stored-time getter and the high-time getter both build the string by appending mins, a colon, and the raw integer prefTime - mins * 60. Seconds below ten therefore come out as one digit. The fix is to format that seconds value with ToString("00") in both places. That gives at least two digits with a leading zero and leaves 10–59 unchanged. Minutes stay unpadded, so the result is "2:05", not "02:05". The "LONG" early return for very long times is not affected. I could add a shared helper for the duplicated expression, but I'll keep the change small and make the same edit in both getters.

The tests have to follow. In RuleTests the stored and high-time asserts become "2:05" and "1:01". The menu strings in JobTests ("best 12 gems 2:05", "best 7 gems 2:05") and the score screen's timeScore text change too. PlayTests expects "0:00". Those asserts pin the single-digit and zero cases. Any other places that show these times probably need a look for the same format.